When a plant is removed from a project, its project copy of the device (PV, BHKW, storage, solar collector) should disappear once no plant of that project still refers to it. Every dialog does this cleanup its own way today: some count first and then delete, one does it in a single statement. The cleanup should behave the same everywhere and live in one place.

The photovoltaic Entfernen handler first calls AnlageEntfernen and returns if that fails. It then runs a COUNT over Tab_Energieanlagen for the project and ID_PV. Only if the count is zero does it send a second DELETE against Tab_PV, limited to ID and ID_Projekt. The BHKW and storage paths repeat the same two-step pattern with their own column and table. The solar collector path already does it as one DELETE with a NOT EXISTS subquery. Having two steps leaves a gap between the check and the delete, and the same logic is copied four times.

I'm adding a shared helper, KopieOhneAnlageLoeschen, that takes the project, the table, the reference column and the copy id, and uses the single-statement NOT EXISTS form. Here I call it with "Tab_PV" and "ID_PV". The table and column names are fixed strings written in the callers, and the ids stay parameters. The storage path also switches from WizardCtrl directly to AnlageEntfernen.

A test should cover three cases. First, removing the last PV plant that uses a copy deletes that copy. Second, removing one of two plants that share a copy keeps the copy. Third, a copy whose ID_Projekt belongs to another project is never touched.